The main window's code-behind reuses a handful of vague local names, such as `tmpFile`, `tmp1`, `bmp3` and `imgPdfTmp`. None of them says what the variable holds. `tmpFile` holds a localized resource string, not a file. `imgPdfTmp` refers to a temporary TIFF and has nothing to do with PDF. This makes the handlers harder to read and review. Rename these locals so each name says what it holds, and keep behaviour exactly the same. The same extension-filter loop in the other file that builds the file list should get the same treatment.

The window's handlers share a few misleading local names. In `buttonSelectFile_Click` and `buttonSelectViewFile_Click`, `tmpFile` is the localized "image" string that gets concatenated into the `OpenFileDialog.Filter`. In the dispatcher callbacks that update `textStatus`, `tmpFile` is the localized "msgProcessingImg" or "msgProcessingCompleted" message. So one name covers two different kinds of value, and neither of them is a file. In the folder-processing loop, `tmp1` is the per-extension `Where` result that gets merged into `fileImg`. After the TIFF is saved and re-read through `TiffBitmapDecoder`, `bmp3` is the decoded frame that is frozen and handed to `imageProcessed.Source`. In both that method and `Window_Closed`, `imgPdfTmp` is a `FileInfo` for "tmp.tif". The "Pdf" part is wrong.

I'll use names that describe the content. `imageText` is the resource label used in a filter. `msg` is a status message. `filesWithExt` is the files matching one extension. `bmpSaved` is the frame decoded from the saved TIFF. `imgTmp` is the temporary image file. I thought about going further, for example pulling the duplicated "tmp.tif" cleanup out of `Window_Closed` and the processing method into a helper, or merging the extension loop into a single `Where` over `fileFilter`. Either would change the structure, not just the names, and mixing that into a pure rename makes review harder. I'll leave those for a separate change and keep this one strictly to renaming.

Because these are locals, the scoping needs checking. Each `msg` is declared inside its own lambda passed to `Dispatcher.Invoke`, so the three declarations don't collide. The two `imageText` declarations sit in different click handlers. `imgTmp` appears in two separate methods. I need to make sure no outer scope already declares `msg` or `imageText`, because C# rejects a local that shadows an enclosing local. That likely isn't a problem, but the compiler will tell me. The lambdas capture `count`, `file`, `fileImg` and `fileInfo`, and I'm not touching any of those.

The same extension-filter pattern is in the other file, where `tmp1` feeds `filteredFiles`. I'll rename it to `filesWithExt` there too, so both copies of the loop read the same. There is still a closure concern: `filt` is copied inside the loop body before the lambda captures it. The rename leaves that copy in place, so each `Where` still binds its own extension and not the last one.

Every string literal, resource key, filter pattern, the "tmp.tif" path, the `Thread.Sleep(200)`, the order of stream closes and the freeze calls stay exactly as they are. Nothing user-visible should change. The status text is still the resource string plus a space and the file name, or the bracketed count format. The dialog filters are byte-for-byte identical.

There is no behaviour to test beyond "it still works," so the build is the main check, along with a quick manual pass. Both file dialogs should show the same localized filter label. A single-file run and a folder run should report the same progress text and reach 100. The processed preview should still appear. "tmp.tif" should still be deleted after processing and on window close. If there are existing tests for the file-listing helper, they should pass unchanged and confirm that multiple extensions are still combined correctly.